The managerService SOAP client does not build as one class. Its partial pieces sit under different namespaces (solvedex, SolveDex, ovhsm, and none), so they never merge. The short serviceGroupInfoAsync(session, name) overload also forwards to a three-argument overload that has no definition here. The goal is one consistent, compiling client.

In this file, managerService is wrapped in namespace solvedex. Other parts of the same partial class live under SolveDex, ovhsm, or the global namespace. The compiler therefore sees several unrelated classes instead of one. Each piece can end up missing members that another piece declares. The two-argument serviceGroupInfoAsync forwards to serviceGroupInfoAsync(session, name, null), but no userState overload and no completion callback are defined next to it. I'll drop the namespace wrapper here, as the sibling files do, so every piece joins the same global partial class. I'll also add the userState overload and OnserviceGroupInfoOperationCompleted, following the same pattern as the other async operations.

Once the pieces merge, the class-level attributes and the SendOrPostCallback fields would be declared more than once. The other files are dropping their copies. I still need to confirm that serviceGroupInfoOperationCompleted, the serviceGroupInfoCompleted event and serviceGroupInfoCompletedEventArgs are each declared exactly once somewhere in the project. A build of the whole project is the real test. Beyond that, a check that calling serviceGroupInfoAsync raises serviceGroupInfoCompleted with the caller's userState would pin down the new path.